Calls from the TVDB grabber into the Fanart.tv helpers and the MKV tag builder are written as bare names. With more tag-related code being added, such as new command-line options for removing and refreshing tags, these bare names can no longer be trusted to reach the intended module. They may become ambiguous or fail to compile. Every such call should clearly target the fanart module or the MKV tag module. Behaviour must stay exactly as it is: the same images are fetched, and the season and episode tags are built the same way.

The TVDB module relies on VB's implicit module-member access. It calls FanartExist, GetFanart_Series and GetFanart_Series_Season from mGrab_Fanart, and SetMKVTag from mFile_MKV_Tags, all without a prefix. It also uses the enums eType and eTarget_types bare. The movie grabber already spells out mFile_MKV_Tags.eType and mFile_MKV_Tags.eTarget_types, so the two grabbers are inconsistent. Tag handling is growing, and the CLI structure is gaining tag remove and refresh fields. Another module will probably expose members with the same short names. VB then reports an ambiguous name, or in the worst case binds silently to the wrong one. That needs a look across the project.

I could rename the helpers or add an Imports alias. Renaming touches every caller and the definitions themselves. An alias only moves the ambiguity around. Writing the full module name at each call site is the smallest change. It leaves the definitions alone, and it makes each call say which module it depends on. I'll do the same in the TMDB grabber and in mTagging for SetMKVTagFile. In MMain, the read of bolSetMKVTag gets its module prefix too, so the whole codebase follows one convention.

The logic around these calls has to stay exactly as it is. The series fanart condition still combines Einst.Download_Images with Not FanartExist on Path.GetDirectoryName(TvSerie.Folder). The season fanart call still runs only under Download_Images Or doRefresh.Images. In the tag block, MKVTag.Season is assigned from the COLLECTION target, and the SEASON_SEQUEL_VOLUME tag is appended to it. MKVTag.Episode is appended with the MOVIE_EPISODE_CONCERT tag. Only the qualification changes. The arguments, the order of the calls and the choice between = and &= stay the same.

For verification, the first check is a clean build with no ambiguity errors. After that, a TV run should still query Fanart.tv under the same conditions. A test should check that the season tag string holds the collection tag followed by the season tag and is replaced for each show. It should also check that episode tags keep accumulating across episodes.